When another process notifies us, it sends a `List<EntityData>` written with BinaryFormatter. We read it back on the receiving side with BinaryFormatter too. BinaryFormatter is obsolete and on newer .NET runtimes it no longer works, so this receive path is a dead end as the platform moves forward.

The sending side keeps its current format. The receiving side should still produce the same list of entities, with every field filled in as before, including inherited fields, enums and nested lists, but without depending on BinaryFormatter.

Today the notified byte array is wrapped in a MemoryStream, rewound, and passed to `BinaryFormatter.Deserialize`. The result is cast to `List<EntityData>`, and any failure lands in the surrounding catch that logs through FSLogger and returns null. The only thing tying this file to BinaryFormatter is that one call. Its `using` for the formatters namespace can go once nothing needs it.

The sender probably lives in another process I shouldn't change in lockstep, so the wire format stays NRBF. `System.Formats.Nrbf` can parse that format into records without constructing the types they name. `NrbfDecoder.DecodeClassRecord` gives me the root class record. From there I still need real objects. I could hand-write a mapper for EntityData field by field, but that breaks every time the class grows. Instead I'll walk the target type with reflection and fill its fields from the record by name:

- For a List, I read `_items` as an array of records and take only the first `_size` entries, since the backing array is usually longer than the count.
- For an enum, I take the `value__` member.
- For ordinary classes, I walk the base types and look up inherited fields as "Base+field", the way BinaryFormatter names them.
- Primitive records give up their value, and anything else (strings, nulls) passes through as is.

Edge cases I need to check against EntityData's actual field types:

- The mapper only understands lists, enums, primitives and plain classes. Arrays, dictionaries or other collections in EntityData would not be rebuilt properly and would need their own branch.
- `Activator.CreateInstance` needs parameterless constructors on every nested type.
- Fields the record doesn't carry are left at their defaults via the `HasMember` check.
- A field typed as an interface or base class would be built as the declared type, not the sent one.
- I should also confirm the project references `System.Formats.Nrbf` or targets a framework that includes it.

A test should capture bytes produced by the sender's BinaryFormatter and decode them through the new path. It should assert:

- The element count equals the list count, not the capacity.
- Inherited fields, enum values, strings, null entries and nested lists come back with the sent values.